The server announcer logs "Announcer command sent successfully" even when the UDP broadcast send fails. Broadcasts can also fail because the socket is connected before broadcasting is permitted. Failures must surface instead of being reported as success, so misconfigured or blocked announcements can be diagnosed.

Right now the announcer builds a UdpClient on _config.SendingPort and calls Connect(ep) before setting EnableBroadcast. If ep is a broadcast address, connecting before the socket allows broadcast can probably be rejected by some platforms. The send is then wrapped with Task.Factory.FromAsync over BeginSend/EndSend. The ContinueWith callback runs whether that task faults or not, and it never looks at the antecedent. So a failed EndSend is swallowed, the debug line claims success, and Wait() on the continuation completes normally.

I'll set EnableBroadcast before Connect, and in the continuation call a.GetAwaiter().GetResult() first. That rethrows the original exception unwrapped, not as an AggregateException, so the success log only runs on a real send. The thrown exception faults the continuation, and Wait() rethrows it, wrapped in an AggregateException. The surrounding handling still needs a look to confirm it reports that. A test should pin down that a failing send does not log success and does propagate an error.